Code that works with structural elements from outside the library cannot get at an element's local axes. The orientation node, the rotation angle and the computed orientation plane are all hidden, and the release interface for curve elements gives no way to reach the axis curve. The attribute set for new curve elements also has problems. Its constructor takes a coincident-node id instead of the snap tolerance it already stores, and it cannot record whether end offsets are in global axes. Callers such as the element-creation commands need all of these to place and orient elements correctly.

The element base class already does the geometry work. `OrientationPlane` builds the local axes at the first node. X runs along the element, and Z points towards the orientation node, or global Z, or global X for vertical elements. The plane is then turned by the angle. `CentreLine` gives the axis, which is either the followed curve or the line through the nodes. The problem is that `OrientationPlane`, `OrientationNode` and `RotationAngle` are all internal. A command or script outside the assembly can neither read nor set how an element is oriented. The interface that curve elements implement for releases (`setReleaseA`, `getReleaseB` and so on) exposes no geometry at all.

I plan to add the axis curve and the orientation plane to that interface, so a caller holding only the interface can draw or orient an element. For an implicit implementation the base class members must be public. So `OrientationPlane` becomes public. I add a public `Curve` getter that returns `CentreLine`, which matches the name beams use for their axis. I am not renaming `CentreLine`, because existing callers probably depend on it and a thin alias costs nothing. `OrientationNode` and `RotationAngle` become public fields for the same reason: callers that set orientation need to write them. I still need to check whether a derived beam class already declares its own `Curve`. If it does, the base member would hide it or clash with it, and that has to be resolved before this compiles cleanly.

While I am here, `ecz` is an unclear name for the number of corner nodes of a 2D element. It drives `CentrePoint`, the plane projection, the brep and the mesh. I rename it `CornerCount`. Each of those uses keeps the same logic: when the count is positive (and, in `CentrePoint`, the element is 2D) it is clamped to the number of points, otherwise all points are used. The GSA triangle classes set it to 3 in their constructors and say so in their doc comments, so those need updating too. The copy constructor must carry the renamed field across. I also give `edi`/`edj` a short comment saying they hold IFC items from the last conversion, since their names tell a reader nothing.

`StructCurveElemAtts` has a `mTolerance` field for snapping ends to existing nodes, but its full constructor cannot set it. It takes an int `coincidentNodeID` instead. The element commands pick nodes with a tolerance, so the constructor should take that tolerance as a double. I am dropping `mCoincidentNodeID` entirely rather than keeping both fields. Before I remove it I need to check the remaining readers of that field, and any caller that passes an id in the last position. An int argument would silently convert to the double parameter and compile without complaint, so those calls need a manual look. I also add a `GlobalOffset` flag so an offset entered in global axes is not read as local. The copy constructor must duplicate both the tolerance and the flag.

For edge cases: a fresh attribute set defaults `GlobalOffset` to false, which is the local-axes behaviour offsets have today. `Curve` on an element with fewer than two nodes behaves exactly as `CentreLine` does, because it simply delegates. Making `OrientationPlane` public does not change its early return when there are fewer than two points.

Tests should check three things. The copy constructor of `StructCurveElemAtts` should preserve `mTolerance` and `GlobalOffset`, and the full constructor should store the tolerance it is given. `Curve` should equal `CentreLine` for both a straight element and a curved one. For a TRI6 element, `CentrePoint` should still average only its three corners after the rename.